The form's code still refers to many of its controls, commands and state fields through short, meaningless names such as xhe, xlt, xdd, xhx, xhy, xez and xeh. Reading or debugging it means looking up what each one actually is, for example which picker holds the deposit date, which grid shows serials, or which flag selects direct printing. I want the code to use the real, descriptive control and field names throughout, so the form reads clearly and is safer to maintain. Nothing should change for the user: loading, date-range filtering, serial reloading and printing must behave exactly as they do now.

Right now this file reaches its controls through thin aliases. Some, like xdd, are properties declared elsewhere in the class that simply get and set pMyOdbcCommandDeleteLebel. Others stand in for controls and fields: xhe is the deposit-date picker, xlt is the serial grid, xhx and xhy are the two list-range pickers, xez is the direct-print flag, and xeh holds the saved default checkbox back color. The logic is fine. The problem is readability. In the serial reload, for instance, you cannot tell which grid is detached and re-bound, or which command runs with @key_number, without tracing each alias.

I'm replacing each alias use with the name it stands for: dtpDepositDate, gcSerial, pMyOdbcCommandDeleteLebel, dtpListTo and txtProjectDone, and bDirectPrint. The saved color in txtQuantity_Leave becomes iTop. I could leave the alias properties in place and only add comments, but that keeps two names for one object. Since other files in the class are dropping alias properties such as xdd, the remaining references have to move to the real names anyway, or the class won't compile.

What has to stay the same is behavior. In LoadFG, dtpListTo must still feed StartDate and txtProjectDone must still feed EndDate. That matches the load code, which sets dtpListTo from PeriodSE.StartDate and txtProjectDone from PeriodSE.EndDate. The one-day extension of the end date stays as it is. The place where the default color is first stored needs a look to make sure it writes to the same field now read as iTop. To check this, I'll confirm the project builds with the aliases gone. Then I'll check that the list range still includes the last chosen day, that reopening a transaction refills and re-binds the serial grid, and that direct printing still shows the print dialog.